The clipboard entry tuples are read through positional ItemN names (Item1 image, Item2 text, Item3 title, Item4 path). That forces readers to rely on a doc comment to know which slot is which, and mistakes like passing the title where the path belongs compile silently. Entry access should read by meaning throughout.

Entries in `_entries` are four-element tuples, and the lookup loop and the text-replacement loop read them as Item1 through Item4. The update loop rebuilds an entry positionally as (Item1, newText, Item3, Item4). Only the Japanese comments and the BindData doc comment explain what each slot holds. The other file's BindData now takes a named tuple (image, text, title, filePath). The image-mode code already builds a tuple named image/text, so the names are established, and I'll use them here as well.

Tuple element names only affect compile-time access, and the tuples are still convertible positionally, so behavior stays the same. The ordinal match and the loose `PathEqualsLoose` match are unchanged, and the break still means only the first matching entry gets updated. I also need to update the comments that mention Item2 so they say text instead. I should probably check that `_entries` is declared with these element names, or `e.filePath` won't compile. A test should confirm that replacing text by path keeps image, title and path intact.